When a portal client fails to initialize, the controller returns an error and deletes the plugin, but the half-initialized client stays in its client list. A later call, such as passing a visibility mode to that client type, still reaches the broken client and changes its GUI state. Failed clients should be dropped so that retries start clean. Separately, pushing environment data to all clients should block until each client has actually finished, not just until the call has started.

In the failure branch of Initialize (version mismatch, PortalClientNull and the related codes), I clear AssemblyController.UsedAssembly before deleting the file. The entry already added to portalClientList is left behind, though. So PassVisibilityToClient for that client type still finds it and drives its GUI object, even though Initialize threw partway through. I plan to remove entries whose ClientType matches the configured mode (through ConvertClientModeToType) and whose ControlData is null. I am reading a null ControlData as "Initialize never completed", which still needs a check against where ControlData gets set. Filtering on ControlData keeps any healthy client of the same type. The test makes the GUI container's CollectionChanged throw once, then asserts PortalClientNotInstulized, and checks that a later visibility call leaves the stale GUI item's VisibilityMode unchanged.

For environment data, Task.Factory.StartNew with a lambda that returns a Task returns Task<Task>. WaitAll then only covers the start of SetEnvironmentDataAsync. Adding Unwrap makes WaitAll wait for the whole call, so a fault inside it now reaches the caller as an AggregateException instead of being lost.